Remote players' robots do not aim their weapons where the player is actually aiming, so other clients see those weapons point the wrong way. Remote machines should aim along the player's aim, as reported in the robot's snapshots. Wheels that are inactive at spawn also need handling.

Today the remote spawner sets up wheels and attaches remote components. ReplaceWheels calls GetComponentsInChildren<CubeWheel>() with no argument, so it skips wheels on inactive objects. Those wheels keep their local setup when they are activated later. AttachRemoteComponents is empty, so the remote MachineContext gets no Raycaster. The weapon code probably needs one to know where to point. I will pass true so inactive wheels are included too. I will also build a WeaponRaycast on context.Root through ViewFactory.Build, the same factory pattern used for views, and assign it to context.Raycaster.

The raycaster's target should come from the robot's snapshots, probably through LagCompensatedBody, not from any local input. That wiring is in other files and still needs a look. A test should spawn a remote machine whose wheels start inactive and check that they are replaced. It should also check that the aim point follows the snapshot aim.